Writing a DPCD block to the tester is broken: each write in the loop sends the whole buffer again at an advancing start address, instead of sending the next piece. Saving register data offline is also wrong for DPCD. The file is always filled from the EDID data, and the default EDID file gets overwritten even for DPCD. DPCD writes should send each region's own bytes, DPCD saves should hold DPCD data, and the default EDID file should change only when saving EDID.

In the DPCD write path, the loop runs up to 100 times, advancing st_adrs by 0x80 each pass. On every pass it calls SetDataToTesterDPCD with all of dtwrt, so every region gets the same leading bytes and far more data is pushed than intended. The loop already steps 0x80 per pass, so I slice dtwrt into 0x80-byte chunks with Skip(iCount * 0x80).Take(0x80). When a chunk comes back empty I stop, so a short buffer doesn't trigger dozens of empty writes. The last chunk may be shorter than 0x80, and that's fine. I keep the 100-iteration cap. Working the write count out from the buffer length up front would also work, but keeping the loop shape changes less.

In the offline save path, when custombytesOffline is null, the code always fills it from RawDataEDID, even though the filename prefix already switches on IsEdid. I pick RawDataDPCD when IsEdid is false. The extra write to FWHost.DefaultEDIDFile should happen only for EDID, or a DPCD save would corrupt the default EDID file. The timestamped file is still written in both cases. Tests should check that writing a buffer of, say, 0x100 bytes makes exactly two calls with consecutive addresses and the matching byte slices. They should also check that a DPCD save leaves DefaultEDIDFile untouched and that its file holds the DPCD values.